The two progress windows, the one behind IProgressWorker and the plain progress bar window, each carry their own copy of the same cancel and close rules and the same helper for updating controls from the work thread. That copy has already drifted in naming. I want both windows to follow one definition of when work counts as cancelled, when the window may really close, and how updates reach the UI, so the two can't quietly diverge.

Today wndProgressWorker keeps two volatile flags, _isStopped and _isFinished. Cancel sets _isStopped. Stop sets both and closes through a private OnUiThread, which runs the action directly on the dispatcher thread and otherwise uses BeginInvoke. Window_Closing lets the close through only when _isFinished is set. Otherwise it marks the work stopped and cancels the close. wndProgressBar does the same with _isCanceled and _closedByOwner, so the logic exists twice. I'll move it into a small internal ProgressWindowState that holds the window and the two flags and offers IsCanceled, Cancel, OnUiThread, Close and OnClosing. Each window then forwards to it. I prefer composition over a shared base Window class, like the one being introduced for the pop-ups, because these windows differ in their public surface (IProgressWorker's Stop and IsStopped versus the bar's IsCanceled and a new Close), and a helper object keeps each window's API as it is.

Stop becomes Cancel followed by Close, which matches the old effect. The state calls Window.Close directly, so the bar's new Close doesn't recurse. The flags stay volatile because the work thread polls them. I create the state before InitializeComponent so it exists before any XAML-wired handler can run. The System using goes away in the window. A test should pin down three things: a user close sets IsStopped and keeps the window open, Stop from a background thread closes it, and SetProgress from another thread reaches the bar.